In the invoice form, the local that holds the number of invoices a customer has for the current invoice type is named CustomerId1. That name suggests an ID, which makes the label-building code misleading to read. Give it a name that says what it holds, and change nothing about how the form behaves.

Right now the form calls m_InvoiceDA.RETFewInvoiceOfCustomer with this.mych and the selected customer value. It stores the resulting int in CustomerId1, turns it into fewInvoiceText, and appends that to Name for label_FewInvoiceOfCustomerInInvoiceForm. The value is a count of invoices, taken per invoice-type letter, but the name reads as a customer identifier. The next reader could easily mistake it for one.

I'll rename it to FewInvoiceOfCustomer, to match the data-access method and the label it feeds. I'm not inlining the call into the string, because a named local keeps the existing comment readable. Other files get similar naming cleanups, such as nextInvoiceNumber, rawKind and fieldObject, but those are separate edits. The only risk here is a missed reference, and the compiler will catch that because the variable is local. Nothing in the output changes, so a test only has to confirm that the label text stays the same for a given customer and invoice type.